Converting dimension builder options to a Revit data model without a valid settings path does not fall back to the temp folder. It gets a literal, unexpanded string instead. When no path is given or the file is missing, the settings should come from the user's actual temp directory.

In ConvertToDataModel, the SettingsXML for DimensionSettings_4_4_2_2 gets either the caller's path or, when that path is null, empty, or does not exist on disk, a fallback built with Environment.ExpandEnvironmentVariables("%Temp"). That call only replaces names wrapped in a pair of percent signs. With the closing percent missing, it leaves the string untouched, so SettingsXML receives the literal "%Temp" as a location. That is probably treated as a relative path under the working directory, which is not the temp folder.

The fix is to close the token as "%Temp%" so it expands to the user's temp directory. I am keeping the existing fallback condition and the other constructor arguments as they are. Path.GetTempPath would also work, but closing the token is the smallest change and keeps the environment-variable style. A test should pass a null path and a nonexistent path and check that the resolved location is the expanded temp directory rather than a string containing a percent sign.